WidgetPanel hides the base GetContextTarget with a method of the same name that returns its layout. Because of that, calls like GetContextTarget()?.GetContextTarget() read as the same operation twice, even though the first call returns the parent panel and the second returns that panel's layout. Names such as GetSize, f, g and i say nothing about their purpose. The panel API should make clear which call gives the context and which gives the layout, so field code is easier to read and less error-prone.

WidgetPanel declares a `new` GetContextTarget that returns its LayoutContainer, which shadows WidgetBase's context getter. In DataField, `panel.GetContextTarget()` therefore yields a layout. `base.GetContextTarget()?.GetContextTarget()` first reaches the context panel through WidgetBase and then reaches the layout through the hiding member. Which method runs depends on the static type, and the LayoutPanel header comment even has to explain this. I could keep the hiding and add comments, but it is cleaner to give the layout getter its own name, GetLayout, so nothing is shadowed. GetSize sizes the label in DataField, so I am renaming it GetLabelSize. The constructor parameters and fields get meaningful names too.

Every caller has to switch: DataField's three uses, WidgetPanel.SetContext and GetHostControl, and LayoutPanel's AddContainer call. The base call in the attach path should then resolve the context panel the same way it does now. Behaviour should not change. A test should check that an attached control still lands in the parent panel's layout, with the grid spacer, and that labels still get the panel's label size.